In the data-access helpers, several local variables carry names left over from unrelated code. A bulletin copy method stores its result in `billID`, and a bulletin update method fills a table called `dService`. Other helpers have the same problem. Someone reading these methods gets misled about what they return. Give each local a name that matches what it holds, and keep behaviour exactly as it is.

In this file, the method that copies a bulletin runs a procedure and returns the converted scalar. A copy of bulletin 12 that yields 57 returns 57. The local holding that value is called `billID`, a billing term with nothing to do with bulletins. `UpdateBusinessBulletinDetails` has the same issue: it fills and returns a DataTable named `dService`. These names most likely came from copying an older method and were never updated. Readers then assume the wrong domain, especially next to the comments that explain the conversion edge cases. I'll rename them to `newBulletinID` and `dBulletin`.

This is a pure local rename. I'm keeping the DataTable constructor argument "UpdateId" as it is, because the table name is a runtime value that callers might read. Changing it would alter behaviour. The same applies to the mismatched table names in the related helpers ("photos", "Optout", "Coupons", "user"), which I'm also leaving alone. The exception behaviour stays the same: null or DBNull results still throw and never return 0. The initial value of 0 also stays. No public signatures change, so callers need no edits. A test could pin down that the copy method still returns the procedure's first scalar and that the returned table is still named "UpdateId".